The rewarded-video settings (the timers, counts and reward value) are fixed when the 3_Core scene is built, from the AdControlChart shipped in Resources. So when the server's AdControlChart changes, for example to pay three stars from level 5, the game never sees it. The SDK should take its settings from the chart the game actually serves: the server's copy when the charts' version has changed, otherwise the saved copies.

Right now the scene setup reads Resources/Charts/AdControlChart with CSVReader<AdControlDef> under the "AdControl_1" name and stores the rows in sdk.adControlDef. It then copies the first row's dontUseTimer, useRewardTimer, useGroupTimer, showRewardCount, rewardGroupCount, rewardValue, rewardVideoTimer and rewardGroupTimer into the FyberSDK fields, all before Placeholders.Fill. The comment there explains why: the chart's asset bundle copy was not available to load. Once AssetBundleControl downloads every chart whenever the CSVCharts version differs, and saves the copies, that reason is gone. The FyberSDK object should then read AdControlChart itself as it inits, the same way the prefab's own code does. So I drop the scene's copy entirely. Keeping it would set the fields from the shipped chart and could mask the served one. I still need to check that FyberSDK's init really fills all eight fields and adControlDef from the served chart, and not only some of them.

The header comment needs updating to say the settings come from AdControlChart at init. For tests, the server should serve a copy of Resources with the AdControlChart row "5,0,1,1,1,3,2," changed to "5,0,1,1,1,3,3,". After that change, a later start should log "Download Server CSV" and save a copy identical to the server's. With the server down, the saved charts should be used ("Download Local CSV").